The service desk handlers no longer compile against the current voucher model. Three places post vouchers: taking a job's advance, billing the job, and refunding an advance. All three still pass a GST-registration flag that voucher creation does not take any more. The billing path also names the customer's phone with an argument that is gone. The sales/delivery-note lookup by number filters on a voucher status that no longer exists. Service desk advances, billing and bill lookup need to build and behave as before with the current voucher API.

Right now `ServiceDeskHandlers` sends `CreateVoucherCommand` from three places. The advance receipt and the advance refund each pass a two-line debit/credit voucher and then `IsGstRegistered: true`. The job bill passes customer name and address, then `IsGstRegistered: true`, then `CustomerPhoneNumber: job.CustomerPhone`, then `PartyLedgerId`. The command probably no longer has the GST flag, and the phone parameter is now `BuyerPhoneNumber`. The lookup that finds sales and delivery notes by number excludes `VoucherStatus.Voided`. The status enum probably calls that state `Cancelled` now. The wider codebase is moving the same way: other handlers are switching to `VoucherCategory.Sales`/`Purchase` and `BalanceType`, and to matching groups by reserved name.

I fix this by dropping the GST argument and renaming the phone argument to `BuyerPhoneNumber`. Whether a voucher is GST-registered is presumably worked out elsewhere now, for example from the company. I still need to check that the service bill is taxed as it was when the flag was forced to true. For the lookup I exclude `Cancelled`, which keeps the meaning of leaving out drafts and dead vouchers. I also want to check whether the enum has both `Canceled` and `Cancelled` spellings, because another handler compares against `Canceled`.

Tests should pin down three things. Taking and refunding an advance still posts balanced Dr/Cr vouchers for `AdvanceAmount`. Billing a job records the customer phone on the voucher's buyer field and sets the party ledger. Looking up a bill by number skips draft and cancelled vouchers but still returns posted Sales and DeliveryNote vouchers whose number contains the search text.